This views file in the BravoVo app no longer builds against the current Mentz common library. The trip-event time helper now returns planned and realtime timestamps as long values, not DateTime. The file also carries using directives for EFA view-builder and query namespaces that it does not need. The file should compile cleanly and keep showing times, delays and the "dd.MM.yy" day-change date exactly as it does today.

The file's timestamp code still expects DateTime. It stores the results of tripEventTimeHelper.GetRealtimeTimestamp() and GetPlannedTimestamp() in DateTime locals. In the day-change section, it passes the planned timestamp to DateTimeHelper.GetDateString with the format "dd.MM.yy". The helper now returns long, so both assignments fail to compile. The simplest fix is to declare both locals as long and let the value pass through unchanged. I could convert the long back into a DateTime at each call site, but that would need an epoch and time-zone convention I would have to get right. It would also work against whatever the library now expects. I still need to check that GetDateString, and any customizer or label code that takes realtimestamp, accepts a long in the current library. I also need to confirm which unit (seconds or milliseconds) the library uses, because a mismatch would produce plausible but wrong dates.

Along the way I'll drop the Com.Mentz.Common.Efa.Views.Builder and Com.Mentz.Common.Efa.Query usings, which seem unused here, and confirm the build stays clean after removing them. The sibling view files are getting the same namespace cleanup. A test should pin down that 5 March 2024 still renders as "05.03.24". It should also check that a day change around midnight falls on the correct local date, and that the realtime label and the delay minutes stay the same for a delayed event.